On Mono, picking a change type in the ECO choice dialog leaves that dialog open behind the new ECO window. Closing the ECO window afterwards does not reliably bring the main PDM window back to an enabled state. The choice dialog should be gone once the ECO opens, and the main window usable again after the ECO closes. The scenario test should check both.

The choice dialog's close path already calls DoEvents around Me.Close so that frmECO is shown and focused first. For types 1 and 8 the dialog is still disabled at that point, and on Mono Close does nothing on a disabled form, so the dialog lingers. Setting Me.Enabled back to True just before Close is the smallest fix. Leaving it to frmECO to re-enable or hide the dialog would spread the workaround across forms. On the ECO side, the close handler that shows "SAVING ECO..." pumps DoEvents. On Mono a second close click during that pump appears to dispose the form without FormClosed, which is probably what keeps the main window from being re-enabled. Calling frmTextInput.Refresh instead paints the message without pumping input.

In the scenario I close f inside a Dialogs("No") scope, so any save prompt is answered "No". Then I report whether any frmECOChoice remains in Application.OpenForms and whether Forms.frmPDM is enabled. The test asserts "closed: choice open False main enabled True".